Undo of ruleset changes in the style guide does not reach the ruleset data access layer. The storage side publishes ruleset-specific notification kinds for create, delete, attribute update and scope update, but the data access layer listens on generic object and refresh kinds. The two sides probably never meet, so undone creates, deletes and edits leave stale ruleset data. Style guide and system test should share one set of storage change notification kinds, so that every publisher and every subscriber agree and undo refreshes the data again.

Today the ruleset data access constructor subscribes OnUndoOfDeleteRuleset, OnUndoOfCreateRuleset, OnUndoOfUpdateRulesetAttribute and OnUndoUpdateRulesetScope to ObjectDeleted, ObjectCreated, ObjectModified and Refresh. The style guide storage notifier publishes RulesetDelete, RulesetCreate, RulesetUpdateAttribute and ScopeUpdateAttribute instead. Nothing lines these up, so the handlers probably never fire for undo. Worse, tying the scope handler to a generic Refresh may make it run on unrelated refreshes. The system test side has its own parallel set of kinds (TestDataCreate, UndoCreateTestcase, ScopeParameterChange and so on), which is the same idea spelled twice.

I could just rename one side to match the other, but the clean fix is one shared vocabulary: StorageObjectCreated, StorageObjectDeleted, StorageObjectUpdated and StorageScopeModified, used by both publishers and both data access layers. Dispose matters here. It unsubscribes with fresh NotificationHandler delegates, which compare equal to the subscribed ones, but the type passed to Unsubscribe must also be the new one. Otherwise the broker keeps calling a disposed manager. Every Subscribe/Unsubscribe pair has to move together.

There is an edge case. The payloads differ by publisher. A ruleset create carries only the id string, and a ruleset delete carries a platform wrapper plus storage data. A test case delete carries a wrapper plus an id string. If a style guide and a system test ever share a broker instance id, each handler would see the other's messages. I need to check that the handlers tolerate or filter foreign payloads. Tests should publish each kind and assert that the matching handler runs. They should also assert that after Dispose no handler runs.